When the VPN service announces a status change, the posture boxes in the main window keep showing stale health information until the next timer tick. They should refresh as soon as the service reports a new status, so users see the current state without waiting.

Right now the view model's constructor registers for MessageBuilder.Message through Messenger.Default and calls GetPostureInformationAsync(false) once at startup. After that, judging by the comment, the boxes only update on a timer. The service probably already broadcasts a VPNIPCMessage when its status changes, via IPCCommandHandler, but nothing in this view model listens for it. So there is a gap between the service changing state and the boxes reflecting it. I'll need to confirm that the handler really publishes through Messenger.Default.

The simplest fix is a second registration for VPNIPCMessage that filters on VPNCommands.CmdStatus and fires the same GetPostureInformationAsync(false) call the constructor makes. That reuses the existing refresh path and leaves the timer alone. I won't fold this into Messenger_Default_Register, because that handler takes a different message type. The refresh is fire-and-forget, so a message arriving during a timer refresh may run two fetches at once. I should check that GetPostureInformationAsync tolerates overlapping calls and marshals its results to the UI thread. A test should send a CmdStatus message and assert that posture information is re-fetched, and also that other commands do not trigger a fetch.